The test that drives the "import auto props from .NET module" dialog can hang the whole test job. When the dialog never shows up, the watcher gives up without reporting anything, and the forms left open in the dialog's domain keep the job from returning. Finding forms through Application.OpenForms is also unreliable here, and closing a form that has no window handle yet throws. I want the test to fail with a clear timeout ("the import dialog did not show") and the job to finish, never to stall.

Today the watcher thread polls Drive, which looks for a visible ImportAutoPropsFromDotNetModuleDialog in System.Windows.Forms.Application.OpenForms. It only cleans up on one path: when browse or accept does not complete within 20000 ms, it calls BeginInvoke(Close) on every open form, last first, and throws. If the dialog never appears at all, the watcher probably reaches the end with no failure recorded and nothing closed. Whatever modal UI is up in the other domain then blocks, and the job hangs rather than failing.

When the watcher ends without having driven the dialog, I set failure to a TimeoutException("the import dialog did not show") unless an error is already recorded. I also move the form closing into a static CloseForms method. CloseForms returns bool so that it can be called by reflection through the existing invoke helper in another domain. I don't know which domain holds the dialog, so I try each id from AppDomain.CurrentDomain.Id + 1 up to, but not including, Id + 64. I swallow the exception for ids that do not exist or that reject the call. That is crude, but it is better than hanging. Drive's timeout path calls the same CloseForms, so both paths close forms the same way.

For finding forms, I use ModuleUIDialogTests.OpenForms() instead of Application.OpenForms in both places. I should check that helper does what I expect in the dialog's domain. CloseForms skips forms where IsHandleCreated is false, because BeginInvoke on such a form throws and would stop the sweep partway. A test should pin down that a dialog which never shows ends in the timeout failure with the job returning. A dialog that shows but stalls should still end in "did not answer".